DartListener accepts an IMatrixValueConverter but ignores it. It always reads shots with the Torbeza default layout, so boards whose matrix maps positions differently are scored wrongly or rejected. The listener should read shots with whatever converter it is given.

Right now DartListener's constructor takes an IMatrixValueConverter and then ignores it. The _matrixConverter field is typed as the concrete TorbezaDefaultMatrixValueConverter and always gets a fresh instance. Callers that pass another layout get Torbeza's mapping anyway. The fix is to type the field as the interface and store the argument. I'm not going to add a fallback to the Torbeza converter, because callers already must supply one. Connection_MessageReceived still lets exceptions from GetShot reach the connection's event caller, so its comment should describe rejection as the converter's choice. A foreign matrix id or a non-shot message are examples of what it rejects, not fixed rules in the listener.

That makes the Torbeza converter's own failure path visible. An unmapped position makes GetSegment return null, and GetShot then throws a NullReferenceException. It should throw a clear ArgumentException instead. A test should build a listener with a converter that reads column as score and row as multiplier, publish x 17, y 2, and expect "Double 17".